When the export dialog builds its categories, each exporter can end up configured with different summary-page settings. The summary page position and the "include changed pages on the first page" option are read from the settings provider again and again while the categories are assembled, sometimes twice for the same exporter. If a setting changes partway through, or the provider returns a different value on a later read, the categories disagree with each other. One category-building pass should use a single, consistent snapshot of these two settings for every exporter and every export path.

Past the early return of `categories`, the method sorts the exporters with `OutputExporterTargetActionOrder.GetOrder` and walks them. Each pass picks one of three paths: the background path when `backgroundJob` is set, the viewer path when `applyBulkFiltering` is on and `artifacts.ViewerContext` exists, and the direct path otherwise. In each path it first calls the matching `ExportComparisonContext` factory (`ForBackground`, `ForViewer` or `ForDirect`) and then the matching builder method. Both of those calls read `_settingsProvider.SummaryPagePosition` and `_settingsProvider.IncludeChangedPagesFirstPage` directly, so every exporter costs four property reads, and every read can return a different answer.

That is the cause. The provider is probably backed by user settings that can change while the dialog is open, and its getters may do more than return a field. Reading per call means the context and the builder for one exporter can see different values, and two exporters in the same pass can too. What I want is one read per pass.

So I read both properties into locals once, just before the `foreach` and after the early return, so nothing is read when there are no categories to build. Then I pass those locals to all six call sites. I'm keeping this in the method rather than adding a snapshot type to the provider or changing the builder signatures. The builders already take both values as parameters, so the change stays local and their contracts stay as they are. I'm not reordering anything either. The exporter sort, the branch conditions and the try/catch around the builder calls stay the same, and so does the argument order, where `includeChangedPagesFirstPage` comes last. Because the context factory calls already read both properties outside the try block, a throwing getter already failed the whole pass instead of being caught per exporter. I should check whether the provider's getters can throw at all. Even if they can, this does not differ from before.

For a test, I'd use a fake settings provider that counts reads and returns a different value on each one. Running the method with several exporters should read each property exactly once and give every built category the first value, on all three paths. A second case should confirm that the early-return path doesn't touch either property.